Serialization of an id as a one-field struct holding its bytes in field 1 is written out twice: once in the general id byte helpers and again by hand in ItemId's Read and Write. The two copies can drift apart. The wire format should be defined in one place and shared, with ItemId producing and accepting exactly the same bytes as before.

Today the id helper's Write wraps its bytes, with null turned into zero bytes by OrZero, in a struct with a single "id" Bytes field numbered 1. Its Read walks the fields, copies field 1 when its type is Bytes, skips everything else, and returns null if field 1 never appears. ItemId repeats that same struct loop inline. The public Write and Read also bake in policy that ItemId doesn't want: the zero-bytes fallback and the defensive Copy. ItemId builds itself from the bytes, so it only needs the raw array, and on a missing field it keeps its current value rather than taking null.

So I am pulling the pure format out into WriteStruct and ReadStruct, which carry no normalization and do no copying. Write and Read stay thin wrappers that keep OrZero and copy only when the result is non-null. ItemId calls the struct pair directly and assigns only when the bytes are not null. A test should round-trip ItemId and the plain helpers, and compare ItemId's encoded output with the helper's output for the same bytes. It should also check that unknown fields are skipped and that Read returns null when field 1 is absent.